The code that picks the starting view of a document and paints the storyboard panel background for each theme is hard to read. The view value is cast to an int when it probably already is one. Every gradient colour is written as a stack of nested byte and int casts around plain numbers. This makes the theme colours hard to scan, compare or adjust. The code should express the same view choice and exactly the same ARGB colours in a plain, readable form. Nothing should change for users in any theme.

When a document is opened, the code picks which page to show. Trash documents always get view 2. Otherwise, if the document's LastView is zero or more and the project has RememberLastView set, that value is used. Any value other than 0, 1 or 2 leaves the selected page unchanged. The assignment goes through an explicit (int) cast on this.m_sbDocument.LastView. The comparison LastView >= 0 sits right next to it, and LastView is probably already an int, so the cast adds nothing. I still want to confirm LastView's declared type before dropping the cast. If it turns out to be an enum or a wider type, the plain assignment would not compile and the cast is real.

The larger problem is the theme block that sets the storyboard panel's FillPrimitive colours. For Office2007Black, Office2007Silver and Desert it sets BackColor through BackColor4. Each colour other than the Office2007Black BackColor is built with System.Drawing.Color.FromArgb, and every argument is wrapped as ((int)(((byte)(N)))). All the literals lie between 0 and 255: the alpha is always 255 and the channels run from 49 up to 240. So the byte cast never truncates anything, and converting back to int gives the same number. The wrapping is pure noise. It hides the one thing a reader cares about, which is the four channel values, and it makes it hard to see that Silver's BackColor3 and BackColor4 are the same 240 grey.

I will write the literals directly, as FromArgb(255, 49, 49, 49) and so on. FromArgb already takes four ints, so the same overload is called with the same values. I considered a bigger restructure: pulling the panel's FillPrimitive into a local, or using a table of colours per theme. The repeated GetChildAt(0).GetChildAt(0) lookup does invite that. But it would change how the code is structured, not just how it is written, and I want this to be a cleanup with nothing to argue about. So I leave the switch, the theme names, the Black and Transparent assignments, and the OfficeBlue case alone. Only the colour expressions get shorter.

The main risk is a typo while rewriting numbers. Every value has to be copied exactly, including the uneven Desert channels such as 224, 231, 222 and 193, 207, 189, and the channel order has to stay alpha, red, green, blue. Since alpha stays 255, transparency does not change. There are no values above 255 that the old byte cast could have been silently wrapping, so nothing behaves differently.

Other files in the project use the same cast-heavy style and get the same treatment, with the same rule: only drop a cast when it cannot change the value or the overload chosen. For every simplified colour that means checking the literal is within byte range. For other casts it means checking the source type, as with LastView.

A test, or at least a careful check, should confirm that for each of Office2007Black, Office2007Silver and Desert, the four BackColor values on the storyboard panel fill have the same ARGB as before. Comparing the ToArgb() results is enough. It should also confirm that opening a trash document still shows view 2. A normal document with a remembered LastView of 0, 1 or 2 should open on that view when RememberLastView is on. Any other value should leave the selected page as it was.